The modifier template editor and the menu editor each keep their own private copies of the same small drawing helpers: an outlined alert and a small icon button, the button in one version for async click handlers and one for plain ones. The copies are identical and can drift apart, so any tweak to how these buttons or alerts look has to be made twice. I want both editors to draw alerts and buttons from one shared place, with no change to what users see or how clicks behave, so future changes happen once.

Today the modifier template editor ends with a "Small builders" section that holds a static Alert, an instance Button taking a Func<Task>, and an overload taking an Action that wraps it in a completed task. Each one opens a region at the caller's sequence number and then numbers its own frames from 0, so the caller spends only one sequence slot per call. The menu editor probably has the same code, because it calls Alert and Button with the same argument shapes. That duplication is the whole reason for this change. There is no bug here.

Alert carries no state and moves over easily. Button is harder because it is an instance method. It passes `this` to EventCallback.Factory.Create, so the owning component receives the click and re-renders afterward. A shared static helper has no `this`. The easy option would be a base class that both editors inherit from. But the editors are plain ComponentBase subclasses, and adding an inheritance layer just to share three drawing methods seems heavier than it needs to be. So I'll make an internal static class, EditorParts, in the same namespace. Button will take the owner ComponentBase as its first parameter. Callers then write Button(this, builder, ...). That keeps the callback receiver explicit, and the button still refreshes the right component. A `using static` directive lets call sites keep the bare names Alert and Button, so the edit to each call is just the extra `this` argument.

The region-per-call design has to survive the move unchanged. Every call still consumes exactly one caller sequence number, so the existing numbering in the editors (17, 24, 8 through 11, and so on) stays as it is. Inside the helpers the frame sequence numbers, parameter names, Size.Small, the "mb-2" class and the Outlined alert variant are copied over exactly, so the rendered output matches what it was.

Edge cases come from overload resolution. Lambdas like `() => EditStepAsync(step)` must still bind to the Func<Task> overload. Statement lambdas like the Remove one that mutates `_changed` must bind to the Action overload. The parameter lists stay the same apart from the new leading owner, so resolution should behave as before. The named `color:` argument also still matches. With `using static`, a call to Button inside the editor should resolve to EditorParts once the private members are deleted. If I forgot to delete them in one editor, the class's own methods would shadow the imported ones and the `this` calls would fail to compile. So both files have to be cleaned up together. Field and the other builders specific to the modifier template editor stay private in that class. Only the pieces both editors use move out.

The other changes needed: delete the private Alert and the two private Button overloads from both editors, add the `using static` line to each, and prefix every Button call with `this`. The menu editor has many more calls, including Sort, Defaults, Save, Remove, Done and Cancel, and each one needs the argument. Alert calls stay exactly as they are.

For testing, a bUnit render of each editor before and after should produce the same markup. A test should also confirm that clicking Save or "Add step" still runs the handler and re-renders the editor. That proves the owner passed in is the one that receives the event. A compile check that no private Button remains in either editor covers the shadowing risk.